The C18 test for pie slices and image-viewer pixel readout also checks that unchecking a slice's box drops it from the pie's total. That step is fragile, so it should go. The test should still cover hover and click events and the pixel readout.

Right now PieSlicesAndImageViewerPixelReadout starts with an uncheck step. It picks the second ScreenCheckBox by vertical position and clicks a fixed offset inside it. It then sleeps 500 ms and expects "50 of 100" among the visible texts. Only after that does it hover and click slices and test the image viewer. The uncheck step rests on layout order, a hard-coded click offset, a timed wait and an exact total string. None of that is what the rest of the test is about. I could make the check-box lookup sturdier, but that still leaves the timing and the string coupling, so I'll drop the step entirely.

I'll also update the summary comment so it no longer claims the test covers unchecking. The hover and click assertions, and the image viewer's readout being switched off by its check box, stay as they are. One thing needs a look: the slice positions are worked out from the window size, with A as the first 30 % running clockwise from twelve o'clock. Nothing is unchecked first any more, so I'll confirm those points still land on the slices the assertions expect.